The reply-code types for the Shtrih fiscal register expose members with meaningless names. The exception's error code, the "no errors" code, and the code byte and text properties are hard to find, and every tape command that builds or checks a reply is hard to read. Rename them to descriptive names without changing behaviour.

ShtrihReplyException keeps the reply error code in a byte property named ovkjqb. ShtrihReplyCode has a static instance for code 0 called wqgiut, stores its byte in hcqsvx, and formats it as " (0x..)" through yyfrqu. The doc comments say what each one is ("Код ошибки", "Ошибок нет", "Код", "Текст"), but the names say nothing. That is why the command code reads ShtrihReplyCode.wqgiut.hcqsvx wherever it means "success". I will rename them to ReplyErrorCode, NoErrors, CodeByte and CodeText, which follow the existing comments. The constructor still casts to byte and the format string stays the same, so the rename changes no behaviour.

A rename across the whole project is better than leaving the members and adding aliases. Aliases would keep the cryptic names alive. Every caller has to move to the new names in the same change: the Quaneria register request commands, the drawer, cliche, fiscal memory sum and feed commands, and probably others. Any stale reference breaks the build, so the compiler is the main check. Existing tests that compare reply bytes against NoErrors.CodeByte should still pass unchanged.